The Blacksmith's Stress Test skill has no test covering its charged use with the spear. When fully charged and released with a spear forged, it should hit for twice the spear's damage, strike once and then end, take 25 durability, and go into cooldown. Without a test pinning this down, a regression in damage, cleanup or durability cost could go unnoticed.

The existing Blacksmith kit tests already follow the pattern I need: enter a run, forge a weapon, aim at a spawned enemy, drive the skill manager's inputs, and read durability from WeaponDurabilityUI (the neighbouring test expects "22/30"). I'll add a test in the same style, with no production code changes. I grant Stress Test by instantiating the entry from CharacterSkillManager's characterSkills, the way the level-up choice takes it, rather than passing the shared asset, so per-run state probably doesn't leak between tests. I place the enemy at 1.5 units on the x-axis so it is within spear reach from the origin.

Skill1 is held for 100 frames, which should cover the 1.5 s charge, then released. Two frames later the enemy should read 70, which is twice the spear's 15 off its health. After another 60 frames the strike is done, so no SpearStressTestSpawner should remain. That checks cleanup and not only damage. Durability should drop from 30 to "5/30", the 25 charged for the stress test, and the first active skill should report IsInCooldown. I end with AssertNoScriptExceptions.